The shared axis text formatter still treats the default-size layout and the "active axis" question as concerns of the vertical axes only. It gives every other side zero widths, empty locations and "not active", and relies on callers to skip disabled graphs. We want each side to describe its own layout and activity, so the shared code can rely on them for every axis. The X axis must then report its real default layout, count as active, and produce no tick labels by itself when the graph or its X axis is disabled.

Today the base class declares DefaultTitleWidth, DefaultDivisionWidth, DefaultTitleLocation and DefaultDivisionLocation as virtual members that return 0 or PointF.Empty, and IsAxisActive as virtual returning false. Its comments say the base never reads them and the vertical axes override them. The X-axis formatter overrides none of them. Its CreateTexts calls CreateTickTexts unconditionally, trusting the comment that the base calls it only for an enabled graph with an X axis. I want the base to own more of the shared layout work for all sides. If it does, the X axis would silently get a zero-width, origin-placed layout and never be treated as active.

So I am making these five members abstract in the base. The compiler then forces every side to answer instead of inheriting a dummy. Keeping the virtual defaults and only overriding them here would leave the same trap for any future side. The X side returns the BottomAxisTextFormatter default title and division widths and locations, matching its existing rule that widths are always the defaults. IsAxisActive returns true whenever analysisSetup is non-null, because the X axis is the only horizontal axis. I also stop relying on the caller's gating. CreateTexts checks IsSetupEnabled() and IsAxisEnabled() itself and otherwise returns an empty tick array. Titles stay empty either way, since the base adds the title. The gate may loosen in the base, so that check belongs here.

Edge cases: a null setup is inactive and has no ticks. A setup with a null XAxis is active but not enabled, so it also has no ticks. The other side formatters probably need a look to confirm they override all five members. Tests should pin these down: empty ticks for a disabled setup and for a missing X axis, ticks when both are present, and the default layout values.